The print forms in the LebenDruck layer still use the old member names of the spacing and payment-mode enums, such as BT_BausteinAbstand.Normal and BT_ST_Zahlungsweise.Einmalbeitrag. Those enums now use different member names, so the forms need to refer to the current members to keep compiling and printing the same output.

In this file the tariff block sets its spacing with BT_BausteinAbstand.Normal. The payment-period rows BT004_Z7a and BT004_Z7b are left empty when GetZahlweise() returns BT_ST_Zahlungsweise.Einmalbeitrag. The enums now use different member names. The spacing that used to be Normal is now Standard, and the single-premium payment mode is now Einmalig_6. Other forms even spelled the same meaning in different ways (Einmalbeitrag and Einmalzahlung, keiner and Keine), and they now all land on KeinAbstand and Einmalig_6. So the fix here is a plain rename to Standard and Einmalig_6.

Keeping old aliases inside the enums would only keep the inconsistent spellings alive, so I map every use to the one current name. The risk is picking the wrong target member. Einmalig_6 has to mean the same single premium as before, or the empty label and value would stop showing for single-premium contracts. The sibling forms change together with this one. A print test should confirm that a single-premium contract still leaves Z7a and Z7b blank and that the spacing is unchanged.